The "sr3" namespace prefix is typed as a bare string literal in several places in the document-loading code, once for the new-document path and once for the open-file path. It should come from a single shared definition, so the prefix cannot drift between sites and XPath lookups keep resolving.

Right now both places that build m_nsManager, first when a new document is set up and then when a file is opened and m_tree.ReadSpells() runs, call AddNamespace with the literal "sr3". They also pass "sr3" to GetNamespaceOfPrefix on the document element. That makes four copies of the same magic string. The XPath queries elsewhere depend on this prefix matching what the manager registers, so a typo or a rename in one spot would silently break lookups in only one of the load paths.

TableHelpers already looks like the place for shared table and XML helpers, so it is a natural home for a SR3Prefix constant. I'll point both the registration and the prefix lookup at it. Behaviour shouldn't change as long as the constant's value is exactly "sr3". I still need to check that TableHelpers exposes it and whether other XPath strings in the project hardcode "sr3:" too. A test should open a file and create a new one, then confirm that namespaced XPath queries still find spells in both cases.